The search filter dialog no longer builds. The activity-type enum it relies on has new member names, but the dialog still refers to the old upper-case, French-coded ones. Even before the rename, several checkboxes were hard to check against their labels: the glacier box pointed at COMMERCE and the bakery box at RESTFLAG_GLACIERE. The dialog should build against the current enum. Each checkbox (restaurant, catering, traiteur, charcuterie, chocolatier, glacier, boulangerie, fromagerie, alimentation, primeur, supermarché, poissonnerie, notes A–D) should visibly select the activity type it names. Saved filter states must keep their meaning.

Today the dialog builds an ordered list of UAType values. That order gives each slot in the states array its meaning. Later the dialog looks up each checkbox's filter with filters.Single on a type and copies IsSelected into Checked. There is one CheckedChange handler per checkbox, and each one finds its filter the same way, flips IsSelected and calls SelectionTextChange. All of these references use names like RESTYPE_TNGAVECTRAITEUR, RESTFLAG_GLACIERE and NOTE_A. The enum now exposes names like Restaurant, CollectiveCatering, Delicatessen, Butchery, Chocolate, Glacier, Bakery, CheeseDairy, GeneralGrocery, Primeur, Supermarket, Fishmonger, ProductionTransformation and NoteA through NoteD. None of the old references resolve, so nothing compiles.

The real risk is the mapping, not the spelling. The old names hid a positional wiring. The glacier checkbox was bound to COMMERCE, the boulangerie checkbox to RESTFLAG_GLACIERE, fromagerie to RESTYPE_BOULANGERIE and alimentation to RESTYPE_FROMAGERIE. I will keep each checkbox on the same slot it had, and name that slot by what the checkbox shows. So traiteur becomes Delicatessen, charcuterie Butchery, chocolatier Chocolate, glacier Glacier, boulangerie Bakery, fromagerie CheeseDairy, alimentation GeneralGrocery, primeur Primeur, supermarché Supermarket and poissonnerie Fishmonger. Slot 12 previously held RESTYPE_VENTEAEMP and now holds ProductionTransformation. None of the checkbox lookups in this file use that slot.

I considered renaming the checkboxes or reordering the list to follow the new enum's natural order. I am not doing that, because the comment on the list says the order defines the meaning of each index in the states array. Reordering would silently shift any stored or passed-in states onto different boxes. Keeping 17 entries at the same positions keeps that array compatible. The same type must appear in three places: the list, the initial Checked assignment and the matching Handle method. A mismatch among those three places would make a box display one filter and toggle another.

The main edge case is the one the comment already names. Single throws if a type is missing from filters or appears more than once. After the rename, whatever builds filters, probably from this same types list, must produce exactly one entry per new name, or opening the dialog crashes. The handlers still flip IsSelected rather than reading e.IsChecked. I am not changing that behaviour here, but the initial Checked assignments could fire those handlers, and that needs a look.

The unused Android.Support.V7.App import comes out. Before dropping it I still need to confirm that nothing in the dialog, such as an AlertDialog or AppCompat type, resolves through that namespace. Elsewhere, the detail view's GetImage and GetIcon switches and the rating comment move to the new names. The HitBuilders import becomes a static using. New pieces follow the same model: a DialogFragment base that raises filter changes through IFilterListener, a RecyclerView adapter for results, and a fused-location service. Other callers of UAType that I have not touched still need checking.

A test should build the filter collection the way the app does and open the dialog. It should assert that no lookup throws and that each labelled checkbox reflects the IsSelected of its intended type. It should also pin the index-to-type order of the states list, so a later reorder fails loudly. Finally, toggling each box once should flip exactly one matching filter and leave the others alone.